The roof drawing keeps its own copy of the PV module passed to its constructor, but that copy is made by a module-specific clone routine. The drawing should instead hold a normal, full copy of the module, so its module data is no longer tied to that special path.

Right now the constructor of DatenDachzeichnung checks p_PvModul. If it is Nothing, it shows a message with the database count. Otherwise it sets MyBase.PVModul to p_PvModul.CloneIPVModulZeichnung. That keeps the drawing apart from the caller's module, and I want to keep that. What I don't want is the drawing-specific clone method. I'll use the module's general Clone() and cast the result back to Galnelio.Artikel.PVModul. The drawing still owns its own instance, and it now gets whatever state the regular clone copies. The Nothing branch stays as it is, and I'll update the comment to say "a clone".

CType will throw if Clone() returns something that isn't a PVModul. That's probably fine for PVModul itself, but subclasses and their Clone overrides still need a look. The new shadow-length helpers in the other class read values from the system and not from the module. So a test should confirm that the drawing's PVModul is a different instance from the one passed in, holds the same data, and is not changed when the caller later edits its own module.